The Android camera preview crashes when the camera is missing or gets released while torch support is being checked. The torch-support check dereferences the camera and its parameters without guarding against null. Separately, a second focus-capture attempt can time out at once, because the focus timer keeps its earlier elapsed time. Both should behave correctly instead of crashing or skipping focus.

In the torch check, `_Camera == null` only sets `HasTorch = false`, and the code then goes on to call `_Camera.GetParameters()`. That throws when there is no camera. A null parameters object has the same kind of problem further down. I'll switch to null-conditional access (`_Camera?.GetParameters()`, `p?.FlashMode`, `p?.SupportedFlashModes`), so a missing camera or missing parameters falls through to `HasTorch = false` through the existing null/empty check on `supportedFlashModes`. That is a smaller change than restructuring the method with early returns. The caller near the top runs `UpdateTorch()` and then continues using the camera. I'll add a `_Camera == null` return after it, since the camera can probably be absent or released by then.

In the preview callback, `_timeCaptureFocus.Start()` resumes a Stopwatch without resetting it. On a second capture, `ElapsedMilliseconds` may already exceed `CameraPreview.TimeToCaptureFocus`, and the focus wait gets skipped. `Restart()` resets the timer and starts it again. A test should cover two consecutive captures and a null camera during setup.